The PLL device class decides whether to attach or detach change handlers, and whether to update gain and anti-windup editability, by comparing its parameter fields with null using `!=`. That comparison goes through any overloaded equality operator on the parameter types, so the decision may not rest on whether a reference actually exists. Every such null test in this class should be a plain reference check, and it should match the null-check style the rest of the data model is moving to. Subscription behaviour and the editability rules must stay exactly as they are.

The PLL device holds several parameter objects: the controller design, the anti-windup switch, the initial angle, frequency and magnitude, the three gains Ki_pd, Kp_lf and Ki_lf, and the mode. Each property follows the same pattern. The getter attaches a PropertyChanged handler on first access if the field is set and not yet subscribed. The setter compares old and new values with `EqualityComparer<T>.Default`, detaches the handler from the old object, stores the new one, and attaches to it. For the controller design and the mode, it then reruns the handler so the editability and display rules apply at once. UpdateControllerDesignEditable and UpdateModeDisplayAttributes also guard each parameter before setting Editable or calling `set_display_attributes(isSogi, 1, 6)`.

All of these guards are written as `x != null`. For a reference type, that resolves to a user-defined `!=` operator if the parameter class or one of its bases declares one. The setters already use `EqualityComparer<T>.Default`, which suggests these types may define their own equality, but I still need to check whether any of them overload the operators. If one does, the guard asks "is this equal to null by that type's rules" and not "is there an object here". The subscription bookkeeping depends on the second question. Skipping the `-=` on a live object would leave a handler attached to a parameter the device no longer holds, which the setter comments warn about. Skipping the `+=` would leave the new parameter's edits with no effect on editability.

The fix is to write every one of these tests as `is not null`. That pattern always performs a reference null check and ignores any operator overloads. I considered `ReferenceEquals(x, null)`, which has the same meaning but is wordier and reads worse in the many getter conditions such as `!modeSubscribed && mode is not null`. I also considered the null-conditional form. It does not fit because the guarded blocks subscribe to events or set several members together. I am deliberately leaving the `EqualityComparer<T>.Default.Equals(old, value)` checks alone. Deciding whether a new value is really different is an equality question, and any custom Equals should keep taking part in it.

Where no operator overload exists, nothing changes. Null still skips the block and a non-null object still enters it. The doubled `if (value is not null)` in the controller design and mode setters stays as two blocks. The subscription comes first and the rerun of the handler second, so the handler sees a subscribed parameter. In the re-apply paths, the code keeps reading the field rather than the sender, and the comment explaining that still holds. Setting a property to null still detaches from the old object and clears the subscribed flag, with no rerun of the rules.

The same null-test style probably appears in sibling device classes built on this property pattern, and those need the same treatment so the data model stays consistent. I should look for any analyzer or editorconfig rule that prefers pattern-based null checks and make sure this class no longer produces warnings against it.

Tests should pin down the behaviour that must not move. Replacing a parameter must detach the old handler, so editing the old object no longer changes the device. Assigning null must leave nothing subscribed. Setting a new controller design must immediately make Ki_pd, Kp_lf and Ki_lf editable exactly when the advanced design is selected. Setting a new mode must make DisableAntiWindup editable only for SOGI. If some parameter type does overload equality, a test with an instance that compares equal to null should show that it is still subscribed and updated.